The console host prints only the scene name and the text meshes after each command. A user driving a scene from standard input cannot tell which buttons can be clicked on screen. In a race they cannot see what the car is doing either. The host should also list the buttons that are currently on screen and, during a race, show the car's lane, heading and speed. A scene started straight from the command line should also behave as it does when reached from another scene. Today the garage can take the user's first click as the second tap of a double tap.

Right now Show writes the loaded level name and every active TextMesh with text, marking the ones no camera sees. The user has to guess which button names they can pass to click. During a race nothing reports the player's car, so swipes and waits give no visible feedback. At startup the host loads the scene and runs only 0.1 s before the first Show. The garage counts a tap within 0.75 s of time 0 as the second half of a double tap, so a quick first click misfires. Running a full second first puts the game clock past that window, as it would be after arriving from another scene.

For buttons, the builders' Button helper is the single place where they are made, so it can record each one in a list that the host reads. That is more reliable than searching for onMousePress components, because a button built with pressable false has none. Entries can be destroyed when the scene changes, so I prune the dead ones before listing. I then keep those that are active in the hierarchy and pass the existing OnScreen check, and I print the line only when it is non-empty. The menu's g_signin button also no longer needs to sit in the plus-buttons array. That array hides its buttons, and the sign-in button should stay available to sign in again.

For the car, Playercontrols.Mee is probably set only in a race. When it is present I print Playerindex + 1 as the lane, Direction as the heading, and the Vehicle speed rounded, in km/h. A test should load the menu and check that the buttons line names what is on screen. It should check that a race prints a car line that changes after a swipe, and that a first click in the garage acts as a single tap.